Hero roles are checked against bare numbers all over the game code. In the player panel, "no hero yet" is a plain 0. The roles and the empty value should be referred to by name so checks read clearly and cannot silently drift, with behaviour unchanged.

In the player panel, `playerData.heroid == 0` means "no hero chosen" in three places. The first hides `heroSkill_1` and the other skill buttons, leaving showing them to `SetSkillClickEnable`. The other two hide `imageHero`, once in the master-user branch and once in the other branch. The rest of the game does the same with 1 through 8 for killer, thief, magician, king, monk, businessman, architect and general. I am giving those roles names, and the empty case needs one too, so the panel compares against `Cita_HeroRole.None`.

I am keeping the ids as named int constants, not an enum. `heroid` stays an int, and values like `tableData.selectedHeroRoles` entries and `stealheroId` are compared straight against it. The robot and game code also switch on it with these names as case labels, which an enum would break without casts. `None` must equal 0, or the hiding logic changes. The -1 steal marker and the skill ids (4, 6, 8…) are separate and stay as they are. A test should check that heroid 0 still hides the skill buttons and `imageHero` in both branches, and that a real role shows the hero image.